Configuration packets for a session can get lost or go out of order when a config finishes processing at about the same moment its session starts. Today a config that arrives during that short window can stay cached indefinitely, and only goes out if the same session key starts again. Or it can be written before configs that were cached earlier for that session. Every processed config should reach the output buffer once its session has started, in arrival order, no matter how the two events interleave. Downstream consumers depend on seeing complete, correctly ordered configuration for each session.

Two handlers decide what happens to a processed config. The session-started handler stores the session info in `sessionInfos` with `TryAdd`. It then looks up any queue in `cachedProcessedConfigInfos` for that key and drains it into `buffer`. The config-processed handler checks `sessionInfos`. If the session is there, it writes straight to the buffer. If not, it enqueues the event in a per-key `ConcurrentQueue` and logs a warning. Each collection is concurrent on its own, but nothing coordinates the check-then-act across the two. The existing comment already admits to a window where a config can end up queued after the drain.

There are two races. First, the config-processed handler can miss the session info and be preempted before it enqueues. The session-started handler then stores the info, finds an empty queue or none at all, and returns. The config lands in a queue that nobody drains until that session key starts again. Second, once the info is stored, a new config can write directly to the buffer while the drain is still writing older cached configs. The new one then jumps ahead of them.

My fix is one private lock object shared by both handlers. Each handler's whole check-store-drain or check-write-enqueue runs inside it. That makes the sequence atomic. A config either sees no session info and enqueues before the drain can run, or sees the info only after the drain has finished writing everything cached. I considered making the drain loop-until-empty or re-checking after enqueue, but neither gives ordering. A lock is simple here, and the work inside it is small: a dictionary lookup, a few buffer writes, a log call. It does assume `buffer.Write` does not block for long and does not call back into these handlers, and I still need to check that about `RunnableBuffer`. I'm keeping the concurrent collections as they are, so nothing else has to change. The comment about the small window gets replaced with one that explains the new guarantee.

Some edge cases stay as they were. A repeated start for the same key still keeps the first stored info and logs the error, and queued configs are still written with the newly built info. The emptied queue still stays in the dictionary. The early return inside the lock is fine because leaving the lock block releases it.

A test should run both handlers concurrently for the same session key, many times, with configs arriving before, during and after the start. It should assert that every config reaches the buffer exactly once, in arrival order, and that nothing is left in the cache after the start. A second, deterministic test should pin down that configs cached before the start are written before any config processed afterwards.